SQL errors raised in the payroll data-access layer are logged under a jumble of project categories. Some classes tag them as Dal, some as Api, some as PAIE, and some as ProjectA, and a single class can mix Dal and Api. This makes it hard to filter or route logs by source: a database failure in payroll data access can look like it came from the API or from some other project. Every SqlException logged by the payroll DAL should carry one consistent category that clearly identifies this layer. The class should also not carry repository fields it never uses.

In this class, each data method wraps its work in a try/catch that catches SqlException and calls Logger.TraceLog before rethrowing. Most handlers wrap the message in a new Exception, and a couple use a bare throw. The first argument to TraceLog is a LProjectEnum value, and it varies. The earlier methods pass LProjectEnum.Dal and the later ones pass LProjectEnum.Api, even though they all sit in the same MiteNia.Paie.Dal namespace. Sibling classes in that namespace use LProjectEnum.ProjectA or LProjectEnum.PAIE. The category recorded for a payroll database error therefore depends on whichever class or method happened to catch it, not on where it really came from.

The cause is probably copy-and-paste: handlers were lifted from other layers or projects and their enum value was never adjusted. The fix I want is a single value that names this layer specifically, LProjectEnum.PAIE_DAL. I would use it in every SqlException handler across the payroll DAL classes, including the ones that currently say ProjectA or PAIE.

One alternative is to reuse the existing generic Dal value. That would still collapse payroll data-access errors together with any other DAL that uses it. PAIE alone would not distinguish the data layer from the rest of payroll. A dedicated value is the clearer choice. It needs to exist in LProjectEnum, and I still need to check that. Anything that maps enum values to log targets or file names may also need an entry for it.

The handlers otherwise stay as they are. The ones that rethrow a new Exception still keep only the message, and the ones that use a bare throw still rethrow the original exception. Only the category changes. I am also removing the fields _settingSocialOrganizationEmployeeRepository, _userRepository and _staticsRepository from the Variables region. They look unused in this class, but I should confirm nothing references them, including any partial class declarations, before deleting them. Otherwise the build breaks.

A test should force a SqlException through a representative method, ideally one of each rethrow style. It should then assert that TraceLog receives LProjectEnum.PAIE_DAL, and that the exception reaching the caller is the same as before. A simple search across the DAL afterwards should find no remaining Dal, Api, ProjectA or PAIE categories in the SqlException handlers.